Some everyday database round trips through the SQL helper and the table base class are not reliably covered, and I want them to work. A record class with a TimeSpan property backed by a SQL time column should save through Add and read back unchanged through GetSingleItem, down to the milliseconds. A boolean passed as a query parameter should filter a bit column correctly. A stored procedure's OUTPUT parameter should come back in the caller's output hashtable as an int, alongside the procedure's result set. These paths are used in practice, so a wrong value would quietly corrupt saved records.

Generic_DsRead already has several overloads: plain text, text with a Hashtable of parameters and a CommandType, and a stored-procedure overload that takes a ref Hashtable for output values. clsTable<T> classes describe their table with _TableName and _TableKey, insert themselves with Add(sql), and are read back through GetSingleItem. The existing test covers string parameters, mapping DateTime.MinValue to DBNull, and a bit column arriving as bool. It does not cover a boolean used as a WHERE parameter, a TimeSpan property, or reading an OUTPUT parameter back. Those are exactly the cases where mapping .NET values to SQL parameter types, and SQL values back to properties, tends to go wrong. TimeSpan in particular is probably not handled explicitly on either the write side or the read side. I still need to check how the helper infers parameter types and converts column values.

I will fix this inside the existing helpers, not in each record class, so that every clsTable<T> user benefits. On write, a TimeSpan value has to become a time parameter. On read, a time column has to land in a TimeSpan property without a lossy conversion. For procedures, each key in the output hashtable should become an output parameter, and its value should be copied back after execution with its SQL type kept, so the caller gets an int and not some other boxed type.

Some edge cases matter. The TimeSpan in the test has a 250 ms component and goes into a time(7) column, so any rounding to whole seconds shows up. The procedure sets its output with ISNULL on a COUNT, and it also returns a result set. The output value must be read after the data set is filled, and both must come back together. The Amount column is checked against the double 5.0, which pins down its type as well. I am also narrowing the bit-column check to select only Active, because the table will later hold more columns.

For the tests, I will declare a small Slot record for tblSlots with an identity ID and a Length TimeSpan. I will create the table in the test, add a row, and assert that the exact TimeSpan reads back. I will assert that a boolean parameter returns all three active items. I will create spCount in the test and assert that the Items output equals 1 and that Amount equals 5.0. Alongside these, the other suite pins VarManagement.Load returning a saved int, and SendMail returning a "KO: " result for a malformed recipient address.